The Module1 helpers that the C4 wrappers call to reach the native centrum, its library configurations and individual libraries have short, meaningless names and positional parameter names. Reading a wrapper such as ManagedLibrary or ManagedCentrum, or a configuration test, gives no hint of which field a call reads. Mistakes are easy to make and hard to spot in review. Each of these helpers should have a name that says what it returns or does, with parameters named after what they point to. Every wrapper, test and sample program should use the new names. Behaviour must stay exactly the same.

Today Module1 exposes a set of small managed functions. cug hands out the shared Centrum. cuh rebuilds its Libraries array from the server library list and the Main and Inherited configurations. cul and cum return those two configurations. cuv through cuz and cvb read single fields from a Library. cvc parses config XML into a CLibraryConfig. cve frees a configuration's descriptions. Every parameter is called p0 or p1. Callers such as ManagedLibrary.GetIsConfiguredAsMain, which calls cuy, only read correctly if you already know the mapping. That is the whole problem: the logic is fine, but neither the names nor the signatures say what they do.

I want each helper to carry its meaning in its name: GetCentrum, RefreshCentrum, GetMainLibraryConfig, GetInheritedLibraryConfig, GetLibraryLongId, and the IsLibrary… family for the flags. ReadLibraryConfigXml and ClearLibraryConfig cover the two configuration operations. Parameters become centrum, library, config and xml. I could instead add well-named wrappers and keep the old names as forwarders. That would leave two names for every operation and keep the opaque ones around for new code to copy. The callers are all internal: ManagedCentrum, ManagedLibrary, ManagedLibraryConfig, the configuration tests and the sample program. Renaming outright is cleaner, and I update those call sites in the same step.

The one awkward spot is cva. There are two overloads under that name. One is an extern taking an AtlValueBlock*. The other is a managed body taking a Library* that returns Standard. If I renamed only the managed one, the pair would split, and the extern would be left as the only cva with a meaning no longer tied to its name. So I rename both to IsLibraryStandard, and the overload still resolves by pointer type. I still need to check that renaming an extern marked MethodImplOptions.Unmanaged does not change how it binds to its native implementation. The other externs, cuk, cuu and cvd, are outside what the wrappers touch here, so I leave them for now rather than widen the change.

The bodies must not move at all. RefreshCentrum should still look up each library with FindLibrary so earlier pointers stay valid. It should still free the old Libraries block and store the new count. ReadLibraryConfigXml should still return an error on an XmlException before touching the configuration, and still treat a missing ReadOnly attribute as false. ClearLibraryConfig should still free Descriptions, null it out and zero Count. Renaming p0 to centrum or config inside those bodies is purely textual, but I go through each use so none is missed. A missed rename would fail to compile rather than misbehave, which is reassuring.

Beyond the file itself, the call sites have to follow. ManagedLibrary's seven property getters, ManagedCentrum's constructor, GetLibraryConfig, GetLibraryConfigInherited and Refresh all call these helpers. So do ManagedLibraryConfig's ReadFromXml and Clear, FindLibrary and the assertions in ConfigurationTests, and the sample Program that walks native->Libraries. Anything else in the project still calling the old names will surface as a build error, and I fix those as they appear.

For tests, the existing configuration tests are the right guard. They should keep asserting the same values through the new names. A library configured only in the inherited config should report ConfiguredAsInherited but not ConfiguredAsMain, and should not report Standard. The main description's ReadOnly should read true and the inherited one's false. After malformed XML, the main configuration should still hold its one earlier description with LongId 7. If those pass unchanged apart from the names they call, the rename has not altered behaviour.